Across the sector pages, the fields that hold the two request URLs built when a stock is tapped are named as if they were leftover test scaffolding (testDownloadString, testDailyPrices). They are in fact the live quote and daily-price endpoints passed to DownloadPrices. Rename them consistently in every page so the names say what they hold, without changing any behaviour.

In this page, as in the others, the handler stores the stock symbol in MyChartPage.saveStockSymbol. It then builds two URLs: a Yahoo chart request for the symbol with a 5-minute interval, and an Alpha Vantage TIME_SERIES_DAILY request. It keeps them in private string fields and passes both to DownloadPrices together with the activity indicator and the shared WebClient. The "test" prefix is misleading. These are production URLs, and the first is the quote source for downloads[0] while the second feeds the daily series in downloads[1]. So I'm naming them quoteUrl and dailyPricesUrl.

I'm keeping them as fields rather than turning them into locals, even though each is only used inside this handler. That keeps the change a pure rename and matches the other pages, where I make the same substitution. The URL contents, the key placeholders and the call order all stay the same. Nothing else should reference these private fields, but a project-wide search for the old names is worth doing to catch any remaining page. No new test is needed. The build passing is the check, and the existing download path should behave identically.